Several Patcher tests repeat the same three steps to ready the download button: fetch Pb_Download by reflection, clear its Tag, and set bG_DownloadComplete. They also launch 7z by hand. This should be shared test helper code, so each test states its intent and private-state changes stay in one place.

In this test, after DownloadPatchXml and FillGridView, I fetch Pb_Download through Priv.Get, set its Tag to an empty string and set bG_DownloadComplete to true, and only then call PerformClick. That mimics the state Start leaves when the list is filled, no archives exist yet and no download is running. At least two other tests repeat the same lines, so a change to those private fields would have to be fixed in every copy. I add one static helper to the Ui test class that does exactly these three steps and returns the button, and this test just calls it before clicking.

Behaviour must not change. The helper keeps the same order of steps and the same values, so the assertion on bin/hilfe.txt and the check that temp/patch/basis01.7z is gone should still hold without edits. Beside that, the tests that start 7z by hand move to Archive.SevenZip, which needs a new optional options argument, for example "-mx=0".